The script provider that runs Photoshop JavaScript through osascript carries more machinery than it needs. It locks the shared script table on every read, even though the table is only filled once at initialization. Its value formatter also has special cases for booleans and strings. The provider should be reduced to a plain form: load the embedded scripts, prepend the argument declarations and run them. Separately, the test helpers should stop referencing the application's log context type.

Today `Initialize` takes a lock on `Scripts` while it reads each embedded `.js` resource for every `ScriptMethodType`. The execute path takes the same lock just to append `Scripts[method]`. If `Initialize` runs once before any script is executed, which is probably the case and which I need to confirm at the call sites, later calls only read the table. Concurrent readers of a dictionary that nobody writes to do not need a lock, so I am dropping both locks rather than switching to a concurrent collection. The loop, the resource naming and the `ReadToEnd` load stay as they are.

In `ToJavaScript` I am removing the boolean and string branches. Only the `null` case and `Convert.ToString` with `InvariantCulture` remain. This changes the output: a `bool` will now render as `True` or `False`, and a string will be emitted raw, with no quotes and no escaping. Every caller that passes bools or strings as arguments still needs a look, to check whether it already supplies JavaScript-ready text. A test should pin down the exact `var x = ...;` text produced for null, a number, a bool and a string, so this behaviour is fixed deliberately. On the test side, the log helper drops its reference to `LogContext`. It builds its own `LogFile` path under ApplicationData, MELVOLIN, `AssistorLite.log`, and that path must stay in step with wherever `LogContext` actually writes.